Several private helpers in the rule comparison and rule verification code have names that do not say what they do. One mixes English and Romanian, one looks misspelled, one ("Sigura") gives no hint that it builds the alignment key, and one suggests message reporting when it actually checks for a loop's current element used outside the loop. The local variables `fara1` and `fara2` do not say which side they hold. I want these renamed so each name matches its documented purpose, with no change in behaviour. Reading and reviewing the diff and alignment logic is harder than it needs to be.

In the comparison code, `PotCoborain` decides whether the walk may descend into a pair of blocks. It clones both nodes, clears their `Copii` and asks `ArataEchivalent` whether what remains matches. Its doc comment already says that two blocks "permit coborarea" when they are equivalent with their children ignored, so `PermitCoborarea` is the name the comment implies. The clones are named `fara1` and `fara2`, which hides that one comes from the copy and one from the original. `copieFaraCopii` and `originalFaraCopii` say both things. `Sigura` produces the string that `AlinierePesteSecventa` feeds into its LCS table. For an element with a non-blank `Descriere` it joins the type, a separator and the normalized description. Nothing about "sure" or "safe" describes that, so `CheieAliniere` (alignment key) is clearer.

The verifier needs the same treatment. `VerificaCondition` becomes `VerificaConditia`. `VerificaRaportareamesaj` is called for the `pentruFiecare` collection, for an assignment target, and for every field path. It is what emits the notice that a for-each's current element is used outside it, so `VerificaElementCurentInAfara` says what it checks. I considered only adding comments, but the doc comments already explain intent, and the names themselves mislead at every call site. Renaming is cheaper and fixes the problem where it is read.

All of these are private static members, so the compiler catches every call site in each class. I still need to search for string-based references, such as reflection or logging that names methods, before I assume nothing else depends on the old names. No logic, condition or message text changes. Existing comparison and verifier tests should pass untouched, and that is the check. If coverage is thin, a test worth pinning is this: a block whose attributes match but whose children differ is descended into rather than reported whole. Another is that a `$` path outside a loop still yields both the error and the notice.